The weekly time clock event schedule's sync handler looks up the start date, end date and days of the week through property numbers nested on the schedule class itself, unlike the other sync handlers. Make it key these three properties on the shared configuration property numbers the processor database reports, so changes to them are picked up and flagged consistently.

The switch in this handler uses three case labels cast from TimeClockEventScheduleByDay.PropertyNumberEnum: StartDateProp, EndDateProp and WeekDaysProp. The neighbouring handlers for presets and HVAC schedules switch on ConfigurationPropertyNumberEnum members instead, and they are being moved to its current names (OnPresetNumber, DoubleTapPresetNumber, Name). This one is the odd one out. I will point the three labels at WeeklyTimeClockEventStartDate, WeeklyTimeClockEventEndDate and WeeklyTimeClockEventDaysOfWeek, keeping the uint cast, because the switch compares against a uint property number. I could keep the nested enum and line its values up with the shared ones, but that keeps two lists that can drift apart.

The bodies stay as they are. The dates use an as cast, so a value of the wrong type becomes null. A null date on a schedule with no stored object yet is still flagged Updated. Week days use a direct cast that throws on the wrong type and has no new-schedule case. A test should drive each of the three property numbers through the switch and check that the right field is set and flagged, including the null start date on a new schedule. I still need to check that the three numbers are distinct in the shared enum, or the switch will not compile.